Menu_ExaBattlia defines its own reward row and reward detail classes, which duplicate the field layout of the Endless menu's reward classes. The two menus should share a single definition of the reward fields, so the two layouts cannot drift apart when either changes.

Today Menu_ExaBattlia declares RewardItem with id and title, and RewardData with id, title, conditions_text, reward_text, description, category, item_id, quantity and isClear. The Japanese comment I'm adding says the reward rows are the same fields as Endless, so these are probably copies of Menu_Endless.RewardItem and Menu_Endless.RewardData. I need to check that those nested classes exist, are public, are not sealed, and carry every field used here with the same names and types.

I keep the nested names RewardItem and RewardData as empty subclasses of the Endless types, instead of replacing every use with the Endless types directly. That way existing references inside Menu_ExaBattlia, such as `new RewardData()` and field access, still compile unchanged. I still need to look at any JSON or serializer that deserializes into these types, to confirm inherited public fields are still picked up. A test should check that a parsed ExaBattlia reward still fills every field, including isClear and quantity.